When a training-unit template is saved from its edit dialog and the database reports that the save failed, the dialog still goes ahead. It updates the pooled copies of the template with the new goal list as if the save had succeeded, and it does not stay open for the user. We want a refused save to stop there. The pooled copies should stay as they are and the dialog should remain open, so the user sees nothing was stored and the pool does not drift from the database.

In the OK command of EditTrainingseinheitenvorlageDialogViewModel, the code sets trainingseinheit.ZieleList from the selected goals and calls saveToDB(false). It stores the result in werkstatt but never checks it; the comment even says the pooled copies are updated whether or not the save succeeds. After that it pushes the goal list into each pooled copy, each getting its own list, and goes on to close the window. That is the bug: a failed save still mutates the in-memory pool and dismisses the dialog.

The fix I want is the smallest one. If saveToDB returns false, return immediately. That skips the pool update and the close, and the comment should say so. I'm not adding an error message or a rollback of ZieleList on the template object here. Whether the template's own in-memory state should be restored probably deserves a separate look, but it is outside this task.

For the test, the TrainingTable fake proxy answers true for every bool member. I'm giving it a Refuses field: a bool method whose name equals Refuses answers false. Every other member keeps its current behaviour, so existing tests are unaffected. The new test refuses updateTrainingsEinheit, which I expect saveToDB to reach, and runs OkCommand against a Closer window. It asserts the window did not close and that getTEPoolIDsForID was never called for unit.TEID. That call is the pool lookup, so its absence pins down that the pooled copies were not touched.